On the treasure screen, tapping a second bracelet, ring or shell while another item's wash or open animation is still playing restarts that flow partway through. Its stage counter and item type are overwritten mid-sequence, so the wrong reward or a broken sequence can follow. Only one item of each kind should be in progress at a time. Once its reward shows, that kind should accept taps again. Separately, each appraisal card leaves an extra animation-complete handler behind, so later cards run stale handlers. Each card should run its own finish steps exactly once.

Today WashBracelet, WashRing and OpenBei always accept a tap. Each one writes the tapped type into braceletType, ringType or beiType, and the first two also zero braceletCount or ringCount. Nothing checks whether a flow of that kind is already running. The later stages decide which reward to give by reading those fields. So a tap in the middle of the daiji/kai sequence swaps the type and resets the counter under the running animation. The reward then matches whichever item was tapped last, and the stage sequence starts over on top of the one already playing.

The type fields already carry the information I need, if I treat 0 as "idle". Each entry point returns early when its type is non-zero. At the end of each flow, right after GetEnd hands out the reward and before the background slides back up with DOLocalMoveY(280f), I set the type back to 0. I could instead turn off interactable on every button in the group, but that touches several buttons per kind and must be undone on each path. The guard on state the flow already owns is smaller. The three kinds stay independent, so a ring can still be washed while a bracelet is in progress, as before.

For the guard to work, I have to confirm two things. The fields must start at 0, which is probably just the int default, but I need to check for any initializer or reset. And no caller may pass 0 as a real type; the callers look like they pass 1 and up, which I still need to confirm. There is also an edge case: if the screen can close or reset partway through an animation, the type would stay non-zero and lock that kind for good. Whatever resets or re-enters this screen probably needs to clear the three fields as well, and I need to look at that. Inside the final stage, the reset must sit after the switch, so that every branch passes through it.

The appraisal card is a different leak. Each call adds an anonymous "complete" listener to jianding and never removes it. After a few cards, one kaishi finishing fires every old listener: daiji restarts several times and btn_toBag and btn_sell get several identical tweens. I keep the listener local but have it remove itself first thing, using a ListenerDelegate<EventObject> variable that the delegate captures. Registering once at startup would also work, but it would separate the handler from the kaishi play it belongs to. Because daiji plays with -1, it takes its play count from the animation data and may still fire complete, but by then the handler has already removed itself.

A test should tap two bracelets quickly and check that the second tap is ignored and the first item's reward appears. After that reward, a fresh tap should start a new wash. The same checks apply to rings and shells. For appraisal, it should show several cards in a row and confirm the complete handler runs once per card, with jianding holding no leftover listeners.